The patient lookup form in the GZYB insurance module misbehaves in three ways. Error messages from the insurance interface can show up empty or cut off. Re-running a query stacks new patient rows under the old ones in the grid. The discharge/termination flag column never shows "normal termination" or "transfer to inpatient", even when the interface returns those values.

When the interface call fails, the code calls clsGTInterface.getmessage(pInterface, ErrInfo) and shows ErrInfo in a MessageBox. The native call writes into the StringBuilder, so the buffer's capacity matters. ErrInfo's capacity is probably not guaranteed at this point. I will create it just before the call as a new StringBuilder(5000), which gives the message room. tmpValue, which is reused for every getbyname field read, has the same weakness: it is built with the default capacity. I will give it 5000 as well. I keep the single reused buffer rather than allocating one per field, because each read overwrites it and the value is copied out with ToString right away.

The grid m_gdvPatientInfo is never cleared before rows are filled, so each query appends to the last one. I will clear it before getrowcount. That also empties the grid when the count is 0 and the method returns early, which is what a new search should show. The end flag is read under the field name "end_fla". The correct name is "end_flag", so the "0" and "3" branches never match. A test should cover a failing call showing the full message, two queries in a row leaving only the second set of rows, and flags 0 and 3 mapping to their texts.